Kernels run by the interpreter with a one-dimensional launch get the wrong block-level values. A scalar size lands in dimension 2, yet blkdim, blkcnt, blkidx and blkpos are all taken from dimension 1, so blkdim comes back as 1 and blkidx stays 0 whatever the block. Separately, a third dimension that does not divide evenly by its block size is not treated as a partial block the way dimensions 1 and 2 are. 1-D and 3-D kernels should see the same block values the device would give them.

When nDims is 1, the interpreter fills blkdim from blkdim1, blkcnt from griddim1, blkpos from m and blkidx from g1. The existing comment gives the reason this is broken. A scalar size leaves dim1 at 1, so griddim1 is 1 and blkidx is always 0. The data actually runs along dimension 2, which means the useful values are blkdim2, griddim2, the inner index n and the block index g2. Kernels that compute a global offset from blkidx*blkdim+blkpos therefore read the wrong elements.

I could rearrange the sizes so that a 1-D launch occupies dimension 1. That would touch the grid setup and every index computation that assumes the current layout. Reading the dimension-2 quantities in the nDims == 1 cases is the smaller fix and keeps the layout unchanged. I'll also update the comments so they say why dimension 2 is the one to use.

The branch that detects ragged blocks only checks dim1 % blkdim1 and dim2 % blkdim2. A volume whose dim3 is not a multiple of blkdim3 skips that path and probably misses the padding and bounds handling, so I'll add the dim3 % blkdim3 test to the condition. I still need to check whether the code inside that branch, which starts with a dim1 == 1 && dim3 == 1 case, actually handles a ragged third dimension properly.

Tests should run a 1-D kernel over several blocks with a size that is not a multiple of the block size. They should check that blkidx advances, that blkdim and blkcnt match the dimension-2 values, that blkpos runs across the block, and that padded threads still report out of range. A 3-D case with an uneven dim3 should reach the partial-block path.